This migration step fails or leaves the `helpdesk.AutomationActionRuns` indexes wrong. Its index drop for `AutomationAction_Id` is passed as a bare name instead of a column. A separate rename then competes with the later index creation on `Action_Id`. The migration should run cleanly and end with one conventional index on the renamed column.

The step drops the index on `AutomationActionRuns` with `DropIndex("helpdesk.AutomationActionRuns", "AutomationAction_Id")`. That string overload treats its argument as an index name, not a column, so it targets an index literally called `AutomationAction_Id`, which probably doesn't exist. The neighbouring calls for `AutomationConditions` and `AutomationActions` pass a column array, so EF derives the conventional index name. The step then renames `ActionRuns_IX_AutomationAction_Id` to `ActionRuns_IX_Action_Id`. Afterwards a `CreateIndex` on `Action_Id` builds another index on the same column, and its name doesn't follow that old scheme. The result is either a failure on a missing index or two overlapping indexes.

I'll switch the drop to the column-array form, matching the other two tables, and remove the `RenameIndex` entirely. I'll also update the comment so it says the index is dropped and then recreated by the later `CreateIndex`. That keeps all three tables on the same drop, alter or rename, recreate pattern. A test should run the migration against a database built by the prior migration. It should assert that the step completes and that `AutomationActionRuns` ends with exactly one index on `Action_Id`.